The indeterminate progress control allocates a new brush or pen on every paint and never disposes of it. It repaints continuously while running, so GDI objects pile up until the finalizer gets to them. Painting should release its drawing objects promptly and look exactly the same as it does now.

Right now OnPaint fills the clip rectangle with a fresh SolidBrush of BackColor. While the timer is enabled it fills the moving block with another fresh SolidBrush of ForeColor. In design mode it outlines the area with a new Pen in LightGray. None of these objects is disposed. Brushes and pens wrap native GDI handles, so each paint leaks handles until garbage collection runs. Because the control repaints constantly while animating, that can add up quickly.

I will wrap each allocation in a using block scoped to its single draw call. That keeps the drawing logic and the conditions untouched. I could have used Brushes or Pens stock objects, but BackColor and ForeColor are arbitrary and need per-call brushes. Caching brushes in fields would mean tracking color changes and disposing in Dispose, which is more state than this needs. A similar control in another namespace has the same pattern and gets the same fix. A test should check that the rendered pixels are unchanged in each state and, if practical, that the GDI object count stays flat across repeated paints.